At start-up the objects that live across scenes (PCController, UnityToPC, UnityToService, the loading panel, the scene-switch overlay and the tip panels) are made and woken before the first scene exists, so they start out of step with the scene they serve. The scene-switch overlay also lacks the cover and camera it needs, so switching scenes cannot work properly. The cross-scene objects should come up together with the first scene, exactly once however often that scene is re-entered, and the switch overlay should start clear with its camera off, not cluttering the host's view of the UI.

Today Boot registers the two scenes and the prefabs, then builds eight persistent roots through the Inactive helper, which creates each GameObject inactive before adding its components. It fills in the LoadingPanel's one-frame sprite array, activates every root, marks it DontDestroyOnLoad, and only then calls SceneManager.LoadScene(0). So all of those components wake and start while no scene content exists yet. SceenSwitchUI gets nothing wired at all: no cover to fade and no camera.

The trouble is timing. The persistent objects belong with scene 0, and they should wake alongside Scene_Personal's EventSystem and Canvas, not in the gap before the load. Rather than keep building them in Boot and trying to reorder around LoadScene, I want them made inside the builder for scene 0, Personal, so they come into being as part of that scene's construction. Boot then shrinks to scene registration, prefabs and the load call.

Personal is the builder for scene 0, so it probably runs again every time the user comes back from Scene_HouseLayout. Because the roots are DontDestroyOnLoad, building them a second time would leave two PCControllers, two UnityToService objects and so on. A static flag, checked and set at the top of Personal before it makes the EventSystem, keeps the creation to the first build only. I move the creation itself into a separate static method so Personal stays readable.

With the roots made during scene construction I no longer need the inactive-then-activate dance, so they go through the ordinary Root helper and Inactive becomes dead and can go. The catch is that adding a component to an active object runs its Awake at once, so anything I assign afterwards by reflection, such as the LoadingPanel sprite and the new SceenSwitchUI fields, is only in place by Start. I still need to check that LoadingPanel and SceenSwitchUI read those fields no earlier than Start. For the switch overlay I add a "UI" child with a RectTransform and a CanvasGroup at alpha 0, so it starts clear, and a "SwitchCamera" child with a Camera, set inactive. Both are assigned into SceenSwitchUI's "UI" and "camera" fields.

Other code has to follow. The host's show command would otherwise print the invisible overlay's subtree, so it should skip any object whose CanvasGroup alpha is 0. And since the persistent services now start with the scene and their first requests go out then, the host input should hold its first line for a second so those replies arrive before scripted commands run. Both belong with this change.

A test should boot, wait, and run show: every persistent root appears once, and nothing under SceneSwitch's UI shows while its alpha is 0. It should then switch to Scene_HouseLayout and back to Scene_Personal and confirm there is still exactly one of each persistent root. SceenSwitchUI's UI and camera should be non-null, the camera should start inactive, and LoadingPanel's sprite array should hold one frame.